In the built home scene, the leaderboard (paihang) button is wired as its own page opener, which probably is not how the real scene is set up. Clicking it should open page_paihang with the sound effects the game plays, so navigation tests check faithful behaviour.

Right now the home scene builds the leaderboard by handing the paihang button itself to Pager as the opener, and gives the result to showPaiHang's paihang field. So the button is both the thing the player clicks and the thing Pager wires to open page_paihang. My guess is that this double role makes a click go down a different path than in the game, and may change how many sound effects play. The likely fix is to give Pager a separate object, open_paihang under root, made with Make, and leave the button to showPaiHang alone. I still need to check what Pager attaches to its opener and how showPaiHang uses it, to confirm this matches the real scene.

The paihang button's collider stays in util.homePageCollider, so disabling the home page while the leaderboard is open should keep working. The navigation test should clear AudioSource.played before the click. Then it should assert that page_paihang appears and that exactly two "soundEffect" plays are recorded. Finally it should check that start's collider is disabled while the page is open and enabled again after closing it.